Callers of TransitionManagerGlobal's looping-mid transition have to pass callbacks even when they have nothing to do at the midpoint, during the looping frames, or on completion. They should be able to start and exit the transition without supplying any callbacks.

Right now StartTransitionToLoopingMid takes both onMidTransition and onMidTransitionLoopingUpdate as required Actions, and ExitTransitionFromLoopingMid requires onTransitionComplete. A caller that only wants the visual transition has to write null or an empty lambda. Giving each parameter a default of null is the smallest fix and keeps every existing call site compiling unchanged. I prefer it to adding overloads, which would duplicate the entry points. The state logic stays as it is.

The catch is null handling. Start adds its callbacks with +=, and adding null to a delegate is harmless. Exit assigns its callback, so calling it with no argument replaces any completion callback set earlier with null. That matches the comment saying a later exit call replaces any earlier one, and I'm keeping that behaviour. I still need to check that wherever these stored delegates are invoked, a null one is skipped, for example with ?.Invoke. A test should start and exit with no arguments and confirm that no exception is thrown and the transition returns to idle.